The floating damage numbers' pool is first made inside each game or tutorial level, by that level's world-space text displayer. Its idle instances probably end up waiting at the spot where the hero starts, so the run begins with a crowd of hidden numbers sitting on the hero. The boot scene's pooled objects should create this pool up front, as its first pool and at the origin, so that no level's pool waits at the hero's start. The level's displayer should still use the same pool.

Right now the HUD builder creates the "Floating Text" prefab inline in Build: a TextMeshProUGUI, a CanvasGroup, ManuallyInitialized, and FadeInAndOutUITextPooled with a visible time of 0.5 and scaled time. It wraps that prefab as a poolable under "UI/FloatingText" with 30 instances and hands it to the world canvas's TextDisplayer as its template. Because nothing asks for the pool before the level loads, it is probably built the first time the level needs it, and its 30 instances wait wherever that happens, which is likely near the hero's start.

I'll move the definition into a public static FloatingText method on HudParts, so that both the boot scene and the HUD use one source. The boot scene then passes it in PooledObjects' _startingPools as the first entry, so it is built at boot and waits at the origin. I prefer this to moving the pool's resting place in the level, because the level has no safe spot known in advance. Each caller gets a fresh prefab under the same address. I still need to check whether Make.Poolable and the pool system treat two references with the address "UI/FloatingText" as one pool or build two. If they build two, the level would make its own pool again and nothing would change.

The existing check is that the hero starts at full health, because nothing waiting in a pool hurt him. A test should also make sure damage numbers still show in a run. For example, a run-overview test could put a target next to the hero so that damage is recorded. This means the shared TargetNextToHero helper has to be moved where that test can reach it.